The forum's data access code no longer matches the search objects and command definitions. Post searches now carry the creation and edit date bounds as ranges, each with a From and a To end, and no longer as four separate min/max properties. The command that counts a forum's posts also now goes by a name saying it counts by forum ID. As things stand, the post search, the post count by search and the per-forum post count no longer build against these definitions. The post code needs to use the current search shape and command name and still send the same bounds to the database.

Today the post paged search and the post count by search fill the CreateDateMax, CreateDateMin, EditDateMax and EditDateMin parameters from four flat properties on the search object. The per-forum Count uses DBD.Post.Commands.Count. Those properties have been replaced by two ranges, CreateDate and EditDate, and the command has been renamed to CountByForumID. The same rework touches the forum, forum-user-details and associated-client access code, so this file is one more caller to bring in line.

The fix is direct. Each Max parameter takes the range's To and each Min parameter takes its From. The stored procedure parameter names stay the same, so nothing changes on the database side. I keep To mapped to Max and From to Min in both the paged search and the count. Swapping them in only one place would make the count disagree with the page contents, and it would not fail at compile time. The count call switches to CountByForumID and still sends ForumID. StatusBID, TopicID and AuthorID stay as they are. The existing comment says unset bounds reach the procedure as their values. I have not checked whether the new ranges are nullable, or whether an unset From or To still reaches the procedure as null and means "no limit", so that needs a look.

A test should build a search with only a lower create bound and only an upper edit bound. It should check that the paged search and CountBySearch send identical values to identical parameters. It should also check that the count of rows returned across pages equals the count. Count on a forum should return the same number as before the rename.